In this RTS820 form, every Topcon, Nikon and coordinate menu item does nothing when clicked: the handlers are empty. Users who paste survey data into the data text box expect these menus to work. The Topcon ones should convert raw data to CFG, ZJC, "other" formats, GTS300 messages and coordinates, and should swap angles. The Nikon ones should produce coordinates or Topcon data. The coordinate ones should convert formats and export DXF/CASS. Results should go back into the text box. Input that yields no usable records should produce a clear error message, not silently show nothing.

Right now the click handlers under the Topcon, Nikon and coordinate regions are empty, so the menu items are dead. The conversion logic is already in the LanveTo libraries: TopconDataHandle, NikonDataHandle, CoordConverHandle, CoordData2DXF and CoordData2CASS. The option dialogs are there too: V0Form, NEZSwitchForm, CoordConverFrm and the DXF/CASS forms. What's missing is the wiring from this form to those pieces, plus the using directives. TopconDataHandle gets an alias because the name is probably ambiguous with something in the NTS330 namespace I'm also importing.

I'll route every handler through the form's existing RunJob helper, using GetLines to split the text box and ShowLines to write lines back. That keeps error handling consistent with the rest of the form instead of repeating try/catch in each handler. Where a handler needs options, it opens the matching dialog inside a using block and acts only when the result is DialogResult.OK, so cancelling leaves the text untouched.

The Topcon methods seem to return null when the text has no usable records. If I assigned that straight to Data_TextBox.Text, it would blank the box with no explanation. So I wrap each result in a small generic TopconResult that throws InvalidDataException with the "TopconNoDataHint" text from Config.LanguageMap. RunJob should then show that message. I still need to confirm that RunJob catches and reports exceptions rather than swallowing them.

A few conversions have quirks. ExchangeHVAngle and ExchangeH02Z0Angle return whole records whose internal lines are separated by "\n", so I join them and split again before ShowLines. RAW2NEZByCalculate takes the vertical-angle zero flag, but the parsing step also reads the static TopconDataHandle._VA0Enum to split horizontal distance from height difference, so I set that static before the call. For GTS300, I turn the lines into DO objects, run RAW2GTS300 only to get the null check, and then concatenate the output of GenerateGTS300FormatHandle. Each message already ends with CRLF, so no separator is added. The Nikon handlers take a single string, so I join the lines with "\r\n" first.

I'm making TopconCoordByCalc and TopconToGTS300 public static methods that take a string and return output. That way they can be tested without the form or a dialog. The instance handlers stay thin.

For tests, TopconCoordByCalc on valid raw text should return lines in "PointName,N,E,Z,Code" order. It should also leave _VA0Enum equal to the flag passed in. TopconToGTS300 should give concatenated messages each ending in CRLF. Both should throw InvalidDataException when the input has no records, for example empty text. It would also help to check that ShowTopconRecords flattens multi-line records into separate lines.